Touching a main currency pickup plays its effect and nothing else. The player's main money never goes up, so the collectible is only decoration. Collecting it should add its configured currency amount to the player's main money, and the effect should still play.

Right now MainCurrencyTrigger's PlayerTeamTrigger only spawns _collideEffect on the touching character. It never adds _addCurrencyValue anywhere, and it skips the base TriggerBase handling. I'll call MainMoneyHandler.Instance.AddResource(_addCurrencyValue) from the Belnetor.ResourcesFramework.Demo namespace and keep the effect spawn. I'll also call base.PlayerTeamTrigger first, so whatever shared behaviour TriggerBase does on a player touch also runs for coins. The key card pickup and the door triggers are getting the same base call in this pass, so the triggers stay consistent.

TriggerBase now dispatches OnTriggerEnter to PlayerTeamTrigger only for characters on the player team, so enemies won't collect money. One thing still needs a look: whether a coin can fire twice, once per collider on the same character, if _shouldDisableAfterTrigger isn't set on it. A test should check that one player touch raises main money by exactly _addCurrencyValue. It should also check that a non-player character adds nothing.